The spawner's quest gating is set up wrongly for scenes other than Game_2. Every scene's spawner ends up with quest 1 and target state 3 recorded, even where no quest should gate anything. Only Game_2 should carry the quest link, so other scenes' spawners stay clean and unambiguous.

Right now, when a scene's spawner is built, `StartRespAlternAfterQuest` is set to whether the name is "Game_2". Then `QuestID = 1` and `TargetQuestState = 3` are set for every scene. So Game_1 and any other scene get a spawner that names quest 1 and state 3 even though the flag is false. The comment says only Game_2 ties the alternative monster to quest 1 reaching 3. Game_1 uses chance instead, and other scenes have no alternative at all.

Whether some other code reads `QuestID` or `TargetQuestState` without checking the flag still needs a look. Either way the stray values are misleading. I'll put all three assignments under one Game_2 check, so other scenes keep the component's defaults. A test should confirm that Game_2 still gets the flag, quest 1 and state 3. It should also confirm that Game_1 and a scene with no alternative monster leave those fields at their defaults.